On the sheet model, the "终止人" (canceller) field shows the wrong person. It currently displays the approver's name, not the operator who cancelled the sheet. It should show the name of the operator recorded as cancelling the sheet, so sheet views and reports name the right person.

The model's query joins Operator once, as alias f on a.ApproveOper. CancelOperName is derived from f.Name, so it just repeats the approver's name. For a cancelled sheet where approver and canceller differ, the field is wrong. For a sheet that was approved but never cancelled, it still shows a name when it should be empty. The cause is reusing an alias that is bound to the wrong column. I can't just repoint f, because the approver name probably depends on it. So I add a second left join to Operator, as a new alias g on a.CancelOper, and derive CancelOperName from g.Name.

It has to be a left join, so sheets with no CancelOper still come back, with a null canceller. The g alias needs a look to confirm nothing else in the query already uses it. A test should check three things: a cancelled sheet with different approver and canceller returns both names correctly, an uncancelled sheet has a null CancelOperName, and the row count does not change.